The test files put their using directives inside the namespace block, which doesn't match the layout we want across the test project. Move them to the top of each file, above the namespace, keeping the same set, order and grouping. Test behaviour must not change.

Right now the using directives sit inside `namespace Platform.Tests.Utility`. Because of that, the `global::` prefix on the `Platform.*` imports is needed to stop them resolving relative to the enclosing namespace. I'll lift the whole block to the compilation-unit level unchanged. That means the System, DradaLix, `global::Platform` and Xunit groups stay in the same order, with blank lines between them. The Shell, Chart and MarketViewModels test files get the same treatment. Outside a namespace the `global::` qualifier is redundant but still valid, so I keep it rather than touch every line.

The real risk is name lookup. With the imports at file level, types declared in `Platform.Tests` or `Platform` are found before anything imported. A simple name that currently binds to an imported type could therefore bind to a different type after the move. That still needs a look, most likely as ambiguity or type errors in the build. No new test is required. The existing hotkey export and import tests should compile and pass exactly as before.